The generated ToXml methods name their in-memory serialization buffer differently in every type: ms, mem, stm, oStream, memStream, memoryStream, and even stringReader for something that is a MemoryStream. Reading or comparing these near-identical methods is harder than it needs to be. The buffer should have one consistent, accurate name everywhere, with no change in behaviour.

In this ToXml, an XmlSerializer writes into an XmlWriter built over a MemoryStream called ms. The stream is rewound with Seek to the beginning, read back through a StreamReader into a string, closed, and the string is returned. Sibling types do the same thing but call the stream mem, stm, oStream, memStream, memoryStream or stringReader. That last one is actively misleading. I'm settling on stream because it is short, describes the object and collides with nothing already in these methods. Where a writer is still called oXmlWrt I'll rename it to writer to match the rest.

This is a rename only. I'm leaving the serializer, settings, namespaces and reader handling as they are and not folding in a using block or disposal of the writer, so behaviour can't shift. Every use has to follow the rename: the XmlWriter.Create argument, Seek, the StreamReader constructor and Close. Missing one would fail to compile. Other ToXml methods in files I haven't edited probably need the same treatment. A test that pins the exact XML output, with and without the header, before and after is enough.